The Acad drawing-object interfaces no longer build against the current shared libraries. The bare name INode is ambiguous. The PropertyType member that ContentList's UgoProperty attribute uses has been renamed. The geometry namespace import is stale.

I want these interfaces (IAcadObject, IAcadNode, IAcadVerticalTrace) to compile again without changing behaviour. ContentList should still be treated as an object collection when symbols are copied and when objects are saved and loaded. Until this is fixed, the whole Acad module stays broken.

Today the file imports Galmeria.Common.Nets and Galmeria.Kit.Geometry and names INode unqualified in the IAcadObject, IAcadNode and IAcadVerticalTrace base lists. Another namespace pulled into scope probably also exposes an INode, which makes the name ambiguous. I will spell it Galmeria.Common.Nets.INode everywhere, as the sibling classes and interfaces in the module are being changed to do. A using alias would also work. Full qualification, though, keeps each declaration readable on its own and matches the rest of the module.

The Kit.Geometry import goes. Galmeria.Reflection comes in, which is the namespace the other files use for UgoProperty and PropertyType. Point3d is still used by Rotate and Position, so I need to confirm it resolves from one of the remaining imports.

ContentList is marked JMP_LIST. The serializer's switch now dispatches on PropertyType.Collection for object collections: on load it skips a collection property that is null, and the same null property is skipped on save. So ContentList should carry Collection. The doc comment above ContentList still says JMP_LIST and describes CopyFields clearing and refilling the collection. I should check that the copy path treats Collection that way, and probably reword the comment so it does not name a member that no longer exists.

Other files need the matching edits: qualified INode in the implementing classes, in GetSubNodes and in the net loops, renamed PropertyType cases, and dead usings. Those go alongside this one.

A build of the module is the first check. Beyond that, a test should copy a symbol containing ContentList items and confirm that the target ends up with the same items rather than duplicates. It should also save and reload an object, confirming that ContentList round-trips and that a null collection is skipped rather than written.